The background-scaling component has unclear local names. MyScreenW and MyScreenH hold the 1280×720 design resolution, but read like live screen sizes. temph, finalH, temp and final hide what each step of the height rescale computes. Rename them so the aspect-ratio adjustment reads plainly, with sprite and texture behaviour left exactly as it is today.

In Awake, UIBackGroundControl looks for a sprite and, failing that, a UITexture. For either one it multiplies the widget's current height by MyScreenW / Screen.width, then by Screen.height / MyScreenH, and floors the result. If that differs from the current height, it sets the height to the result plus 10 and also adds 10 to the width. The two fields are really the fixed 1280×720 reference resolution, so I'm calling them designWidth and designHeight. In both branches the intermediate becomes scaledHeight and the floored value becomes newHeight. The texture branch used to call it final, which is the most confusing of the old names. The same names work in both branches because each branch is its own block scope; the sprite branch ends with return.

This is a rename only. The arithmetic order, the FloorToInt, the != comparison and the +10 padding on both axes must stay as they are. The existing comments about the 1024x768 example and the edge-gap padding still apply unchanged. I'm deliberately not pulling the shared sprite/texture logic into a helper, because that would mix a structural change into a pure rename. A similar cleanup goes into the seven-day bonus icon scaling, where spritestudio, width1 and height2 become spriteData, width and height. There is no new behaviour to test. A quick check at a non-16:9 resolution, confirming that the background sizes match the old output, is enough.